Some callers of LicenseHelper create it with only product code, name, features, UI flag and edition flag, and they read the remaining days through a method named GetDaysLeft. Neither form exists today, so that code does not compile. The class should accept both forms without changing current behaviour.

Today LicenseHelper has one constructor. It takes the product code, name, features, a showUI flag, a fullEdition flag and two more numeric arguments. GetDaysLicenseLeft returns int.MaxValue when IsLicensed is true and 0 otherwise. Callers written against a shorter constructor and a GetDaysLeft method cannot build. I want to add both without a second copy of any logic. The five-argument constructor chains to the existing one with 0 for the two trailing values. GetDaysLeft just returns GetDaysLicenseLeft. That way there is a single place that decides the result, and the two cannot drift apart.

I considered giving the existing constructor optional parameters instead of an overload. I decided against it because that changes its signature for code already compiled against it. I still need to check that 0 is a sensible default for both trailing arguments wherever the existing constructor uses them. I also need to check which call sites in other files now use the new forms.

Tests should confirm two things. First, an instance built with five arguments behaves like one built with seven arguments and explicit zeros. Second, GetDaysLeft equals GetDaysLicenseLeft both when IsLicensed is true and when it is false.